On this screen's top panel, the point-name combo box (comboBox_PT) is too narrow. Longer point names get cut off, so the user cannot see or confirm which point is selected. The field should be wider so typical point names show in full. The "一覧" (list) and "マップ" (map) buttons beside it must stay fully visible inside the panel and must not overlap the field. The rest of the top panel's layout should stay as it is. This matters because choosing the wrong point during field work is easy when names are truncated.

Right now comboBox_PT sits at x=140 and is 110 wide, so it ends at 250. The list button, button_CPntList, starts at 254 and is 46 wide, so it ends at 300. The map button, button_CPntMap, starts at 302 and is 62 wide, so it ends at 364. All of these sit in panel_Top, which is 366 wide. There is no spare room, so I can't widen the combo box without moving the two buttons, and the panel has to grow to hold them.

I'll widen the combo box to 160, so it ends at 300. Then I'll move the list button to 304 (it ends at 350) and the map button to 354 (it ends at 416). Finally I'll grow panel_Top to 420 wide, keeping its height of 149. This keeps a 4-pixel gap to the right of the combo box, widens the gap between the two buttons from 2 to 4 pixels, and the map button now ends 4 pixels before the panel edge rather than 2.

The other option is to shrink the buttons or shorten their captions, but the 11pt Tahoma labels already fit tightly in 46 and 62. Growing the panel is the cleaner fix. The form's ClientSize is 632 wide, so the panel probably still fits, but I need to check whether panel_Top's width is set from the form's resize logic and whether anything else is placed next to it. The form uses AutoScaleMode.Dpi with 96 DPI dimensions, so these coordinates will scale on higher-DPI devices. I'll still check at least one non-96 DPI device for clipping.

In the same change, a related form's ButtonOKType goes from OK to Detail; that change is separate from this layout work. To test it, I'll open this screen with a long point name and confirm three things: the name shows without being cut off, both buttons are fully visible and clickable, and radioButton_Line and comboBox_Length keep their positions.